Several `#region` labels in this form's event-handler section no longer match the handlers they wrap. The region around `configBasic_NeedsUpdate` is labelled "Animations", and the one around `configInfo_NeedsUpdate` is labelled "Lag". The Weapon region also has an `#endregion` text that doesn't match its opening. This makes the file confusing to navigate and fold, so the labels should describe their contents.

The event section of this partial form class groups each `config*_NeedsUpdate` handler in its own region. Two of those regions have stale names. The one holding `configBasic_NeedsUpdate`, which calls `updateBasicData()`, is called "Event Animations (Needs Update)". The one holding `configInfo_NeedsUpdate`, which calls `updateInfoData()`, is called "Event Lag (Needs Update)". They were probably left over from earlier handlers. I'll rename them to "Event Basic" and "Event Info" so they follow the handler names, the same way the Move, AI and Skills regions already do.

Around `updateWeapon()`, the region closes with "Event Weapon (Needs Update)". I'll change that closing text to "Event Weapons (Needs Update)", which is probably the spelling its `#region` line uses; I still need to check that opening line. Region text has no effect on compilation, so behaviour stays the same and nothing needs testing beyond a successful build. The one thing to confirm is that every `#region` and `#endregion` pair carries matching text.